The Sync routine is hard to follow because its locals have vague names. The two file-path arrays are called files and files2, so every loop and every validation check makes the reader work out which one holds source paths and which holds destination paths. The counter for the final check is a bare v, so it is unclear what it counts. I want these locals to say what they hold, so the copy, update and validation steps can be read and reviewed without guessing. Sync behaviour, log messages and completion logic must stay exactly as they are.

Sync starts by listing every file under the source with Directory.GetFiles and AllDirectories into an array named files, and sizes fileinfo_A from it. It creates the destination if it is missing and lists its files into files2, sizing fileinfo_B. It then walks files: it builds each target path from the destination, the relative Path and the Filename, and copies the file when the target is missing. It overwrites the target when the source LastWriteTime is newer. Afterwards it lists the destination again into files2 and rebuilds fileinfo_B. At the end a nested loop counts pairs whose Filename, Path and LastWriteTime all match, in a variable v. "Sync Completed!" is logged only when v is above zero and equals both array lengths.

Nothing here is wrong in behaviour. The problem is that files versus files2 reads like "first list" and "second list", when the real difference is source against destination. That matters most in the validation loop, where the outer index runs over one array and the inner over the other, and in the destination re-listing, where files2 is reassigned. A reader has to trace back to the GetFiles call every time. I will rename files to sourceFiles and files2 to destinationFiles. Those names match the source and destination parameters they come from and sit naturally next to fileinfo_A and fileinfo_B. I will rename v to matched, since it counts matching pairs. I considered renaming fileinfo_A and fileinfo_B too. They are probably fields, because they are assigned without a local declaration, so other methods may use them. That would widen the change beyond this method, so I leave them alone.

This has to be a pure rename, and the risk is missing a use. Every reference must follow: the loop bounds, the FileInfo constructor calls, both File.Copy calls, the reassignment after the copy pass, the validation loop bounds and the final comparison. The two-way sync block sits between the re-listing and the validation. It still needs a look for any use of files or files2, because a stale name there would fail to compile. That block is probably also where the reverse copying happens, so I should read it rather than assume it only works on fileinfo_B. The existing comments describe the target path and the completion condition, not the variable names, so they can stay.

The semantics stay the same. The completion check keeps the same three conditions under the new name. An empty source still never logs the completion line, because matched stays zero. The nested loop still counts every matching pair, with no early exit. I am not changing any of that logic here, only the names.

For tests, the rename should not be visible from outside. A check should run Sync on a small source tree against an empty destination and confirm the "File Copied" entries and the final "Sync Completed!" line with the same action count as before. A second run with one source file given a newer write time should show a single "File Updated" entry. Above all, the project must still build, which catches any reference I miss in the two-way branch.